When I add a customer to the waiting list and the server rejects the request, the form clears and nothing signals failure, so staff assume the customer is queued. Rejections should show an error in the status bar and keep the form filled.

Right now the handler awaits Http.PostAsJsonAsync for the waiting list and throws the response away. Only transport exceptions reach the catch. A 4xx or 5xx counts as success, so WaitName and WaitPhone are cleared and the signature is reset for a reload. The operator believes the customer was added when the server may have refused them.

I'll keep the response and check IsSuccessStatusCode. On failure I call StatusError with a Turkish prefix ("Sıraya eklenemedi: ") plus the server's message from ServerErrorAsync, which falls back to "işlem reddedildi". Then I return before clearing the fields, so the operator can fix the input and retry. I'm not using EnsureSuccessStatusCode because the exception it throws loses the server's explanation. A test should return a non-success status and check two things: the name and phone stay filled, and the status shows the server's message.